Loading a saved map in the map editor leaves the editor on a different asset collection than the one the user had selected before loading. Object shadows in the loaded layout also do not end up under the static objects holder the way ordinary shadows do. Loading a map should leave the editor's selection as it was, and object shadows should be grouped like other static objects.

LoadMap walks the layout's build slots and other object groups and calls CreateAssetGameObject for each one. Per the comment there, that call reads currentMapAssetCollection to choose the sprite collection, so the load probably switches that field to match each object's collection as it goes. Nothing puts the field back afterwards, so the editor ends up on whichever collection the last loaded object used, not the one the user picked. I'll capture currentMapAssetCollection when LoadMap starts and restore it just before the method returns. I'm choosing that over passing the collection explicitly through CreateAssetGameObject because it leaves the creation path alone. The restore belongs at the very end, after every group has been processed. If LoadMap can return early or throw partway through, the field would stay overwritten, so that still needs a look.

In the parenting switch inside CreateAssetGameObject, MapObjectType.Shadow is parented to staticObjectsHolder, but ObjectShadow has no case of its own. I'll add a case for ObjectShadow that also parents it to staticObjectsHolder. A test should load a layout while a known collection is selected and check that the same collection is selected after the load. It should also check that an ObjectShadow ends up under staticObjectsHolder.